The app start tests and the sync job tests each carry their own copy of the same setup and teardown: a stub sync server, a list of things to dispose, and a helper that starts a test app. That copy should live in one shared place, so new app-level tests get it for free and the copies cannot drift apart.

Today AppStartTests and SyncJobsTests each own a StubSyncServer from TestEnv.StartServer and a List<IDisposable>. Each has a Dispose that disposes every tracked item and then stops the server. AppStartTests also has private Open and Start helpers. SyncJobsTests hand-rolls the same steps in StartApp: it builds a TestApp, tracks it, calls DoStart with a login, then tracks a PipeTestClient. I'll lift all of this into an abstract AppTestBase that implements IDisposable. It exposes the server, Open and Start as protected, and Dispose as virtual, because SyncJobsTests also clears SHELL_WINDOWS_FILE after its teardown. Putting it in this shared file needs the Collections.Generic and StubServer usings.

Both classes then derive from the base. SyncJobsTests overrides Dispose and calls base.Dispose() before clearing the variable. Its StartApp shrinks to a call to Start plus Open for the pipe client. Start still passes `login` straight to DoStart, so the default of null matches what AppStartTests did before. Disposal order does not change: tracked items first, in the order they were added, then the server. The existing tests are the check here. They should pass as before, and the server should stop even in SyncJobsTests, where teardown now goes through the override.